In the Facebook contact list entry, the local variable holding the player's scaled fame is named as if it were already a fan count, which misleads readers. It should be renamed so the name matches what it holds, making the fame-to-fans conversion clear.

Right now the code divides userBaseInfo.fame by 100.0f, because fame is stored in hundredths, and puts the result in a local called fPlayerFans. That value then goes to StarUtilities.GetNumFans, which turns it into the actual fan count shown in fansText. So the variable holds fame, not fans. The name hides the conversion step and clashes with the comment just above it, which says the value becomes 2.5 before it is turned into a fan count. Someone could easily mistake it for a finished fan figure and use it directly.

I'll rename it to fPlayerFame and change its one use in the GetNumFans call. Nothing about behaviour changes: the same division and the same formatting call stay. The variable is local, so nothing outside this block needs updating. No new test is needed beyond checking that it still compiles and that the fans text still shows the same numbers.